The remoting proxy wrappers, such as RNotifyPostOpenParam and the merge-notification params, pass property reads and writes straight through to Impl on whatever thread the caller is on. When a script or plugin touches FileIOType, FileSaveVersion or FileSaveAsVersion from a background thread, the underlying object is accessed off its owning thread. Every proxied property access should be marshalled to the owning thread, as the proxies' methods already are.

Today each property on RNotifyPostOpenParam is a bare pass-through: the getter returns Impl.FileIOType and the setter assigns Impl.FileSaveVersion or Impl.FileSaveAsVersion directly. Nothing checks which thread is calling, so these accesses skip the thread marshalling that the Proxy base class offers through InvokeRequired and Invoke. The problem is the same in the sibling proxies: RNotifyPostMerge2Param, RNotifyPostMerge3Param, and the small value wrappers for Value, Vis, Fixed, Ptr, Name and StartY. All of them need the same edit.

I keep the fix inside each accessor rather than adding a shared helper. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the boxed result back to its type. The setter calls Invoke with an Action that re-assigns the property, then returns. On the owning thread the call re-enters, finds InvokeRequired false, and touches Impl directly. This recursion is fine only if InvokeRequired reports false on the owning thread; otherwise it would loop without end. The casts must match each property's type exactly (FileIOType, uint, bool, IntPtr), or unboxing fails. A test should read and set each property from a worker thread, confirm the value round-trips, and confirm it lands in Impl.